In the browser control, setting a zoom percentage sometimes does nothing, because the request is ignored whenever the current zoom already matches it, even if the page is still loading. Also, a load error from a sub-frame, such as an iframe or ad, shows up as if the whole page failed. Zoom requests should take effect reliably, and only main-page failures should be reported.

SetZoomPercentage returns early when GetZoomPercentage() already equals the requested value, or when the value is below 1 or above 500. There is also a zoomLevelOnLoading field. It probably holds the zoom to apply once loading finishes. If the browser's reported zoom already matches but zoomLevelOnLoading does not, the early return leaves that pending value stale, and the next load could reset the zoom. I will keep the early return only when both the current zoom and zoomLevelOnLoading already equal the request. That way the pending value still gets updated. The range checks stay the same. I still need to check that the rest of the method writes zoomLevelOnLoading.

Browser_LoadError switches on e.ErrorCode for every frame. So a failing iframe triggers the same handling as a main-page failure. I will return early unless e.Frame.IsMain. Tests should cover two cases: a repeated zoom request while a different pending zoom is stored, and a sub-frame load error that leaves the page state alone.